The device operation wrapper still tests results against GtStatus.OK, while the rest of the library is moving to one spelling for "no error" in GtStatus. The mixed naming breaks consistency and, once the old member is gone, the build. After a successful call, every operation here must still behave exactly as before: save settings to the local database, drop the device cache, or fetch the post-unlock properties. This covers memory usage, settings get, set and remove, clearing records, reset, unlock and firmware update. Nothing should change for callers except that the code compiles and reads consistently.

This wrapper runs each device call on a Task and checks the returned GtStatus before doing follow-up work. For the memory-usage query it calls DoGetMemoryUsage and DoGetSettings. It returns the first result that is not a success, and it calls DB_Save only when the settings read succeeded and settings is non-null. The settings get and set paths call DB_Save under the same condition, and the set path passes true. Removing settings saves Device.Settings. Removing records removes the device cache. Reset and firmware update do both. The unlock continuation calls GetPostProperties when task.Result is a success and Device.mIsExtraInfoDone is false. Every one of these gates compares against GtStatus.OK.

Elsewhere the library is standardising on GtStatus.ERR_NONE. The legacy device classes are switching from GtStatus.Success and GtStatus.OK to ERR_NONE, so OK is probably being dropped or renamed. Keeping an alias member just for this file would leave two names for one meaning and invite the drift this cleanup exists to remove. Switching each comparison to ERR_NONE is mechanical and keeps every condition's shape intact. I am not adding helpers such as an IsSuccess extension, because the other files compare directly too.

What needs care is keeping the logic exactly as it is. In the combined status, res1 still wins whenever it is not ERR_NONE, and the null check on settings stays next to the status check. Another point still needs a look: whether ERR_NONE has the same underlying value that OK had. Statuses coming from native calls or from Utils.ToGtStatus would otherwise map differently. I also need to search the rest of the project, including the view layer that calls SetSettingsAsync, for remaining uses of OK or Success, so nothing is left behind.

Tests should pin down several things. A successful settings read must trigger DB_Save, while a failed or null one must not. The memory-usage call must return the memory failure when both calls fail, and the settings status when only the second call fails. Successful reset and firmware update must clear the cache and save settings. A successful unlock must call GetPostProperties only when extra info is not yet done.